The add/edit vacations panel no longer lines up with the shared time-tracking logic or with the absences panel. The values that describe the vacation being edited (its id, the employee, the edit date, start and end dates, number of days and comments) must survive postbacks for the current user. Approvals for vacations also need to be recorded the same way overtime approvals now are. Until this is fixed, adding or editing a vacation, and the approval entry that goes with it, cannot be relied on to behave like the other request types.

The panel has two places where a vacation is written and then passed to approval handling. When a new vacation is saved, idVacAux is filled through ref by addEmployeeVacations. When an existing one is edited, idVacationsTreatment is used with updateVacations. Each path then calls TimeTrackLogic.Logic.Core.AddOrUpdateApprovals with five arguments, followed by CheckTrackingRequests. The overtime summary page already calls AddOrUpdateApprovals with a sixth argument of true and reads the result. So the logic method probably takes that extra flag now, and the vacations calls fall behind it. I will add true to both calls so that vacations follow the overtime pattern. I am not adding a vacations-specific variant, because the approval helper is clearly meant to be shared across request types.

The page also relies on values such as idVacationsTreatment that must outlast a single request. The absences panel keeps its equivalents as Session-backed properties on the page class, so I am using the same shape here for consistency. The string properties are idVacationsTreatment, idEmployeesAux, startDateVacations, endDateVacations, numberDays and comments. Each casts Session[key] on get and uses Session.Add on set, which replaces an existing entry. dateEmployeeEdit is a DateTime that returns DateTime.MinValue when the key is missing. I am not using ViewState or hidden fields, because that would make this panel differ from absences for no clear gain.

There are some edge cases. A missing key on one of the string properties yields null, so any code that compares idVacationsTreatment or numberDays needs to handle null. The keys "dateEmployeeEdit", "idEmployeesAux" and "comments" are the same names the absences panel uses. Since they are session-wide, values from one panel can show up in the other within the same session. I need to check whether each page resets them on entry. The update path passes numberDays to updateVacations, so that call now reads the session value unless a local variable shadows it, and that needs a look.

A test should confirm two things. First, both the insert and the edit paths pass true as the final AddOrUpdateApprovals argument, using idVacAux and idVacationsTreatment respectively. Second, the edit id, dates and day count persist across a postback. On a fresh session, idVacationsTreatment should be null and dateEmployeeEdit should be DateTime.MinValue.